When a block name changes in a calibration record, the PDF prints the bold "Block:" heading but drops the variable that sits on that same line, so the first variable of every new block goes missing. Older records that have no calibrator line also come out wrong. The PDF prints a blank "Calibrator: " and then loses the line it actually read, which pushes the calibration type, date and signature out of place. The view of such a record loses a point too. Both the PDF and the view should show every row, and older records should keep their type and signature.

In the PDF loop, each line gives a block name from the text before the block marker. When it equals strOldBlock, the variable is drawn. When it differs, the code draws only the "Block:" heading, and the next pass reads a fresh line, so the variable on the heading line is never drawn. I want that same line to be processed a second time rather than duplicating the variable-drawing code in the heading branch. I'll hold it in a local pending string declared outside the loop and take it before calling ReadLine. Because the string lives outside the loop, it survives a page break between the heading and the variable. I still need to confirm that strOldBlock is updated in the heading branch. If it isn't, the replayed line would trigger the heading again and loop forever. The heading still counts as its own row through RowNumber++, which is probably what the 52-row page limit expects.

In the header, the line after the first one is read as the calibrator. When "Calibrator" is missing, strLine is overwritten with "Calibrator: " and another line is read as the date. The line already read, which is really the next field, gets discarded and everything after it shifts up by one. I'll draw the blank "Calibrator: " text directly and leave strLine alone. The date read then happens only when calpos is not -1. The view model has the same off-by-one when it skips the header. It should read the label line only if the line it already holds is null or contains "Calibrator".

A test should build a record, strip its Calibrator line and regenerate the PDF. It should check that the view still has both points, that the PDF contains "Calibrator: Calibration Type: As Found", and that the signature line is intact.